The app-rating service behaves unreliably around its dialogs and async checks. The "rate this app" alert is fired without being awaited, so the method returns before the user answers, and any error inside the dialog escapes the surrounding error handling. When something fails after the loading indicator is shown, the indicator stays on screen because the error path never hides it. Async checks are also blocked on synchronously with .Result, which risks deadlocks on the UI thread. I want the prompt flow awaited end to end, errors logged, and the loading indicator always dismissed.

Right now showRateInAppStoreAlert calls Application.Current.Dispatcher.Dispatch with an async lambda. Dispatch only queues the work, so the method finishes before rateItAlert.Display returns, and an exception thrown in the lambda never reaches the try/catch around it. Switching to DispatchAsync and awaiting it keeps the same UI-thread marshalling, but the method now waits for the user's choice and faults propagate into the existing catch. I'll update the summary comment to say so. Because the awaited lambda can now throw into that catch, the catch has to clean up too.

Further down, the code shows a loading dialog and relies on _userDialogs.HideUserDialog() just before return true. Any exception before that line lands in the catch, which currently only logs and returns false, so the loading indicator stays up. I'll call HideUserDialog in the catch before logging and fix the inline comment. This assumes HideUserDialog is harmless when nothing is showing, because the catch can run before the loading was ever shown. That still needs a check against the dialog service implementation. A finally block would be cleaner, but the success path already hides the dialog before returning, so adding the call to the catch is the smaller change.

In the login-counting method, ShouldCountLogin().Result sits inside an async method. A plain await fixes that directly. The version comparison method that calls LastPromptedVersion().Result is synchronous, and converting it would ripple through its callers. So for now I wrap the call in Task.Run, so the continuation doesn't need the captured UI context, and keep the blocking .Result. Tests should check three things: the alert method doesn't complete until Display resolves, an exception from Display is logged and returns false, and HideUserDialog is called on both the success and failure paths.